Moving the mouse while the pointer sits over one of the door images does not end the screensaver, so it stays up until the user clicks. Any real horizontal mouse movement, including over a door, should end it, while a pointer that stays still must not.

Today door_MouseMove compares the stored mouseLocation with e.X and exits once the horizontal difference is more than 3. The door controls dR, dL, dU and dD only wire up Click, so motion over them probably never reaches this handler at all. Simply subscribing them to the same handler is not enough. Each control reports e.Location in its own client coordinates, so stepping from the form onto a door, or between doors, would compare points in different spaces and could exit without real movement. I'll have the handler read Cursor.Position and turn it into form coordinates with PointToClient. Then every source shares one frame, and the IsEmpty check for the first sample still works.

The test should pin down both sides. With the cursor parked and not moved, the saver must stay open. Shifting Cursor.Position 20 pixels horizontally must end it.